Dialogue characters whose portrait points at a visual prefab key fail to resolve when game data is loaded, because no real art exists for those keys here. Anything that looks up a character's portrait gets nothing back and cannot go on. Such portrait lookups should resolve to something that the asset loading manager accepts, so that dialogue and the flows around it keep working.

Right now the loader points EngineRuntime.ResolveAsset at a lambda that only calls Find over the loaded assets dictionary. A DialogueCharacterData's visual prefab reference carries a RuntimeKey that matches no loaded asset, so the resolver returns null for it. I want a fallback that runs only after Find fails. When the requested type is GameObject and the key is non-empty, it scans the loaded assets for a DialogueCharacterData whose GetVisualPrefabRef() RuntimeKey string equals that key. If one matches, it returns the GameObject of an AddressableAssetPrefab obtained through EngineRuntime.LoadAsset, since the asset loading manager probably expects that component on whatever it loads.

Chaining with ?? keeps every non-null Find result unchanged. I am limiting the fallback to keys that really belong to a character's portrait rather than handing back a blank prefab for any unknown GameObject key, so that genuinely missing assets still show up as null. The null-conditional on the prefab ref covers characters that have no portrait. A test should check that a character's portrait key resolves to a GameObject carrying AddressableAssetPrefab, and that an unrelated GameObject key still resolves to null.